Changing a collection run's status wipes out its recorded finish time, snapshot total and error total whenever the caller passes only the new status, for example when marking a completed run as reviewed. A status-only update should keep those existing values intact.

The run-status update in CollectionRepository writes status, finished_at, total_snapshots, total_errors and updated_at straight from its parameters. When a caller such as UpdateRunStatusAsync(runId, "REVIEWED") supplies only the status, the other parameters are probably null. The UPDATE then overwrites the stored finish time and counts with NULL, and the admin detail page loses the run's results. The simplest fix keeps the method signature and puts COALESCE(@Param, column) on finished_at, total_snapshots and total_errors. A null argument then leaves the column alone. Adding separate status-only methods would be more work and wouldn't protect any other caller. Status and updated_at still always come from the arguments. One edge case: with this change a caller can no longer clear a field back to NULL on purpose. I should check that no existing caller relies on doing that.

A test should finish a run so it has real totals, for example 2 snapshots and 0 errors, then call UpdateRunStatusAsync with only a new status. It should then read the row back and check that the status changed while the totals stayed the same and finished_at is still not null.